In the perk menu script, a few local names are vague or misleading. The bool parameter of SetShowPlayerPoint is called "flag", and the PerkManagerTB lookup in Start is called "perkOff", which reads as "perks disabled" when it actually holds the manager. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

SetShowPlayerPoint takes a bool named flag, stores it in showPlayerPoint, then calls UpdatePoint. Calling it "show" matches the method name and the field. In Start, the result of FindObjectOfType(typeof(PerkManagerTB)) goes into perkOff. The name suggests a switch meaning "perks off", but the variable is the manager instance. Its only use is the null check that returns early, which means no buttons get built and the menu is not hidden here. I'll name it perkManager so the guard reads as "no manager in the scene". I'm only renaming locals, not restructuring, so the early return and its comment stay as they are.

Nothing else has to change. One is a parameter and one is a local, and callers pass SetShowPlayerPoint's argument by position. A named-argument call using "flag" would probably break, so I'll check for one. The same pass renames vague locals in the overlay clone and the HUD guard check. There is no new behaviour to test. It just has to compile and behave identically, including the early return when no PerkManagerTB exists.